The Activity project has built up a lot of using directives and aliases that nothing references anymore. Examples are old Controller and workflow namespaces, serialization and drawing helpers, and aliases for RecordPanel and IRecordPanel types. They clutter the file headers, hide the real dependencies, and cause ambiguity warnings. The directives in these files should list only what is actually used, and the project should still build and behave the same.

At the top of this file are directives for ActivityGUIElements.Window3DCustomizing, Controller, SO.Drawing, SO.Utils.Controls, SO.Utils.Serialization, ActivityCore.MotorController and Tools.Config.Activity. There are also aliases: modulWorkflow, GUIElementsSingleInstances, Setting, RecordPanel, RecordPanelStates and IRecordPanel. As far as I can tell the code below no longer uses any of them. I'm removing them instead of just suppressing the IDE warning, because the dead aliases suggest dependencies that don't exist. The RecordPanel alias also duplicates what the AG alias already gives. The directives that the body plainly relies on stay, including scModeling, MessageBox, AG and Activity.Views.Ag.

The risky part is that dropping a namespace can change how names resolve. Logger and Action are the clear cases. In several sibling files, removing or changing directives leaves Logger or Action ambiguous, so those files need explicit aliases to SO.Logging.Logger and System.Action. One of them also swaps `using static ActivityGUIElements.FlatGUI` for a plain namespace using. I still need to confirm that nothing in this file depended on Setting meaning the Oem type, or on the RecordPanelStates shorthand. There is no behaviour to test here. The check is a clean build with no new ambiguity errors, and the existing suites passing unchanged.